On the kitchen preparation monitor, "Limpar todos" marks every item of a kitchen as produced (or delivered), but the items end up stamped with a fixed date, 31/12/1999 23:59:59, not the moment the operator cleared them. That makes the production and delivery times of those items meaningless in anything that reads them, such as reports or preparation-time figures. Clearing the monitor should record the real current date and time on the affected items, the same as marking them one by one would. A regression test should cover this.

In MonitorPreparoService, the bulk action that clears a kitchen builds one timestamp and passes it to either ProduzirInternal or EntregarInternal, depending on whether the action is AcaoProducao or AcaoEntrega. That timestamp is hard-coded to 31/12/1999 23:59:59. A comment even says every processed item gets this fixed value and not the current time. So after "Limpar todos", DATAHORAPRODUZIDO or the delivery column holds a date from the last century.

The fix is simple. I replace the constant with DateTime.Now, taken once before the branch, and pass it to both internal methods. I deliberately take it once, not per item, so every item cleared in the same click shares exactly the same time, and I keep the comment saying that. I leave the visibility window alone: the start of the window still comes from the config's TempoVisibilidade as before, and only the stamp written changes. The old value may have served as a sentinel somewhere, for example to tell bulk-cleared items apart from ones produced one by one. I can't confirm that from this method, so I still need to search for queries or reports that compare against 1999-12-31 before I call the change harmless.

The test goes in the existing services test class, which already inserts rows straight into the database through the Ler helper. I need a kitchen, a label (etiqueta), a product flagged ITEMCOZINHA pointing at that kitchen, a product detail from TpBanco.Detalhe, an order whose DATAABERTURA is now, and one order item with DATAHORACADASTRO now and IMPRESSO 'N'. Then I call fabrica.CriarMonitorPreparoService(null).LimparPorCozinha(cozinha, "Produção", 1) and check Success, putting the logged errors into the assertion message so a failure is easy to diagnose.

For the assertion I avoid comparing against the exact moment. The database column precision and the ordering of clock reads could make a strict "after agora" check flaky. Instead I assert DATAHORAPRODUZIDO is later than agora minus one hour. That alone rules out the 1999 sentinel and any other stale fixed date, and it still holds under minor clock or precision differences. The item must fall inside the visibility window, and since it was created just now it should. I pass the action string "Produção" on the assumption that it matches AcaoProducao, which I should check against the constant.

I cover only the production path. Delivery goes through the same variable, so it gets the same fix, but it would need the item produced first. A separate delivery test could come later if that path proves fragile.